The Boss_04 class reuses misleading local names. A variable called `childObj` holds the partner prefab in one method and the child prefab in another. Instantiated children are stored in a variable called `temp`. The circle-path setup keeps an `index` variable that is always zero. This makes the setup code harder to read and review. Please clean up these names so each local says what it holds: a loaded prefab, the partner instance, or a spawned child. Game behaviour must stay exactly the same.

Today the setup that loads "Boss_04_Sub_0" assigns the result to a local named `childObj`, then instantiates it into `partner`. The method that builds `childList` also declares a `childObj`, this time typed as Boss_04Child_1 and loaded from "Boss_04_Sub_1". That method instantiates it `value` times into a local named `temp`. Each `temp` is named "Sub_04_1_" + i, scaled to one, placed at `createPos`, set up with `this` and i, deactivated, and added to the list. Having the same name for two different prefab types in neighbouring methods is confusing. `temp` hides the fact that the object is a long-lived child kept in `childList`. In the circle path code, `index` is set to 0 and used once to write `circlePath[index]`. The loop then starts at 1, so the variable adds no meaning.

I'll rename the partner prefab local to `partnerPrefab` and the child prefab local to `childPrefab`. The loop instance becomes `child`, and I'll write `circlePath[0]` directly. A larger refactor could pull the prefab paths into constants or merge the two loading methods. That would change structure rather than names, so I'm leaving it for a separate change. Every Resources.Load path, every call order, the name format, and the SetActive(false) before adding to the list stay as they are.

The renamed locals are declared inside their own methods, so nothing outside them needs to change. I still need to check that `child` doesn't shadow a field or a name already in scope in the child-list method, because that would break the build or alter meaning. No test should change. A play-through check should still confirm the partner appears and the Sub_04_1 children spawn inactive in `childList`, in order. The circle path should still start at angle 225 and then step inward for indices 1 through 3.